While a download runs, the "Left" figure in the transfer label is wrong: it does not match the shown speed and the amount still to fetch. It should show the remaining kilobytes divided by the current KB/s, so users get a believable time left.

In the timer tick, `debitDL` is `progDownload.Value / temps / 1024`, so it is a rate in KB/s. The remaining-seconds value `mint` is then computed as `((octetTotal - temps*debitDL) / debitDL) / 1024`. That subtracts kilobytes from `octetTotal`, which is in bytes, and then divides by 1024 after dividing by the rate. The units do not match, so the result drifts away from the true remaining time. The fix is to convert `octetTotal` to KB first and keep everything in KB: `(octetTotal/1024 - temps*debitDL) / debitDL`. The hour/minute/second split that follows can stay as it is.

A test should set up a known state: 100 KB total, 20 KB done on `progDownload`, and `temps` at 9, which the tick probably moves to 10 seconds. It should then check the full `labTransfert` text ("2 KB/s", "0:0:10 Elapsed", "0:0:40 Left") and the `labTransfere` line "Downloaded :  20 / 100 KB". With the current formula the remaining time works out to 49 seconds, not 40, so the test catches the bug.